Two local variables in the control code have names that say nothing about what they hold. One is the helper object that finds and destroys popup windows owned by the control while its window is torn down. The other holds the bitmap that was selected into the memory DC before painting into it. I want both renamed to say what they are, with no change in behaviour, so the destroy-window and paint-to-bitmap paths are easier to read and maintain.

In the window-destruction path there is a TFindPopupControlWnd instance called `e`. It gets FOwner set to WindowHandle, and its DestroyPopupWindow method is wrapped in a TFNWndEnumProc for Windows.EnumThreadWindows. The lParam is 1 or 0, depending on whether csRecreating is set in ControlState. In the paint-to-bitmap routine, the value returned by SelectObject(MemDC, ScreenBmp) is stored in `oldobj`, and the finally block selects it back before DeleteDC and DeleteObject. Neither name tells the reader what the variable holds, and `e` reads like an exception or event argument.

I'll rename `e` to PopupFinder and `oldobj` to OldBitmap. Both names are local, so every use sits in the same method: the FOwner assignment and the delegate construction in the first, the restore in the finally in the second. A typed wrapper or a refactor would be more than this needs. Nothing else has to change. The enumeration arguments, the csRecreating condition, and the select/restore/delete order in the try/finally all stay exactly as they are. A successful build plus the existing behaviour covers it: popups still go away when the control is destroyed or recreated, and painting to a bitmap still produces the same image without leaking GDI objects.